The internet-connection check that runs again before the updates step is the very same operation object as the first connection check. Because of that the repair sequence does not get a separate progress share for the second check. Each of the two checks should be its own operation, with its own share of progress.

Today the VerifyInternetConnectionOperation property carries two Export attributes, "VerifyInternetConnectionOperation" and "VerifyUpdatesInternetConnectionOperation". The getter builds a fresh operation through Check each time it runs, so the class summary claims each import gets a new operation. That claim does not hold. MEF keeps one value per exporting member, so both contract names resolve to a single instance. The repair sequence probably then sees one operation twice, and the second check does not get a progress share of its own.

My fix is to drop the second attribute and add a VerifyUpdatesInternetConnectionOperation property that carries that export and returns the first property's value. The Check call then lives in one place, while each member yields its own instance. I also trim the class summary so it no longer promises a new operation per import. I am not changing the part's creation policy, since that probably would not split values cached per member. A test should import both contract names and assert that the two operations are not the same reference, yet both check the internet connection.